The app has no way to see the machine's network interfaces. It needs to list every interface Windows knows about, including the filter interfaces that the usual .NET view leaves out. For each one it needs the index, alias, description, interface type, physical medium, whether it is real hardware, whether it is a filter, and whether it is up. Without this list, nothing in the app can tell a physical adapter apart from the virtual and filter layers stacked on top of it, or reason about them. If Windows cannot supply the table, the result should simply be an empty list.

The native helper class wraps the few Windows calls the app makes directly. It reads memory status, asks whether the system drive incurs a seek penalty through a storage IOCTL, and sets mouse parameters through SystemParametersInfoW. Its summary lists only memory, drive and mouse. Nothing reaches the network stack, so the app has no view of interfaces at all.

NetworkInterface.GetAllNetworkInterfaces is the obvious managed route, but it does not give me what I need. It skips filter interfaces, and it does not expose the hardware and filter bits or the physical medium type. The older GetIfTable has the same gaps. GetIfTable2 returns a MIB_IF_TABLE2 of MIB_IF_ROW2 entries, and each row carries InterfaceAndOperStatusFlags, PhysicalMediumType and OperStatus. I'll call it with DllImport, matching the kernel32 imports already here. I'll also drop `partial` from the class, since it probably has no generated imports left that would need it; that is worth a quick check before building.

Getting the layout right is the risky part. I'll declare MibIfRow2 sequentially with Unicode strings. Alias and Description are 257-character ByValTStr fields, the physical address is a 64-byte array, and the status flags are a single byte followed by uint fields, so sequential layout supplies the padding. I won't read the traffic counters, but I still declare them as an 18-element ulong array so the struct reaches its full 1352 bytes. I take the stride from Marshal.SizeOf<MibIfRow2>() rather than hardcoding it. The table begins with a 32-bit NumEntries, and the rows start 8 bytes in because the first row is 8-byte aligned. A comment should say so, because that offset is easy to get wrong.

On the edge cases: if GetIfTable2 returns nonzero, I return an empty list and never touch the pointer. Otherwise FreeMibTable runs in a finally block, so a marshalling exception cannot leak the table. Bit 0 of the flags byte is the hardware flag and bit 1 is the filter flag. An interface counts as up only when OperStatus equals 1, which I'll name IfOperStatusUp. The index, type and medium are cast from uint to int; none of them should come near the sign bit.

Each row becomes a NetLink built with positional index, alias, description, type and medium, plus named Hardware, Filter and Up. I need to confirm that NetLink's constructor matches that shape. I'll also widen the class summary to mention network interfaces. A test should pin Marshal.SizeOf<MibIfRow2>() at 1352, through reflection or internals access since the struct is private, because a wrong size silently garbles every row after the first. On Windows it should also check that NetLinks() returns a non-empty list, that interface indices are unique, that the loopback interface appears with a non-hardware flag, and that the alias and description strings contain no garbage.